This controller has several small defects that users run into. Items that should appear in their saved sort order come back in arbitrary order. The quick-links logo created for a new page shows the icon image instead of its own. Requesting an image for a link that doesn't exist throws an error instead of returning nothing. One action reports success even when it fails. Editing a feed without uploading a new image wipes out the stored image. Decrypted text containing braces fails. Each of these should behave as expected, and the database context should be released when the controller is done with it.

Most of these are one-line mistakes. The list projection builds new objects without copying SortOrder and then calls OrderBy(s => s.SortOrder). Every element therefore has the default value, and the ordering does nothing. Copying item.SortOrder into the projection fixes that. When extlogo4 is built, the code takes ImagePercentage from _ExtLinkQuickLinks but takes Img from _ExtLinkicon, which is a copy-paste slip. GetLinkImageFromDataBase calls First(), which throws when no Extlinks row matches the Id. FirstOrDefault returns null instead, so callers still need a look to confirm they cope with a null byte array. One catch block returns success = true with the exception message, so the client cannot tell that the call failed. It should return false.

The feed edit is the one that needs some thought. At the moment it always assigns editFeed2.Img = imageBytes, so an edit without a new upload can overwrite the stored image. I would convert the posted Img through ConvertToBytes only when it is not null, and then assign imageBytes ?? editFeed2.Img so the existing bytes survive. I still need to check how imageBytes is initialised earlier in the action. If it already holds something non-null when nothing was uploaded, the fallback never applies.

In the decryption helper, the result is passed to string.Format as the format string. Any text containing braces would be parsed as format placeholders and could throw. No arguments are supplied, so returning the decrypted string directly loses nothing.

The controller never disposes db. I'll override Dispose(bool) so the context is released when disposing is true, and do the same in the other controller that holds a db field. Tests should cover these behaviours:
- sorted output follows SortOrder;
- the quick-links logo image matches its source;
- an unknown Id yields null rather than an exception;
- the failing action reports success false;
- a feed edit with no upload keeps its image;
- a decrypted string containing braces comes back unchanged.